The BankAccount business object does not work as the shared bank-account interface. Its bank name, branch name, branch number, account number and account name properties are not tied to that interface's members. As a result, the project's interface mappings are incomplete, and code that handles bank details through the interface cannot use a BankAccount. The goal is for each of these five properties to satisfy the matching interface member. Reading or writing through the interface should behave exactly like using the class directly, with the same length and format validation.

Today BankAccount exposes BankName, BranchName, BankBranchNumber, AccountNumber and AccountName as ordinary public String properties. Each one reads and writes through its registered PropertyInfo backing field. They carry StringLength limits of 50, 50, 25, 25 and 50, and AccountNumber also has a RegularExpression check against RegExPatterns.AccountNumber. None of them carries an Implements clause. VB does not match interface members by name, so a class that declares the bank-account interface still has to map each member explicitly. Without that mapping, either the build fails or the class cannot be used where the interface is expected. The same kind of mapping fix is happening across the project for the lookup, lockable-object and transaction-line interfaces.

The public names and types already line up with the interface. I want to add Implements IBankAccount.X directly on each existing property. I am not adding private forwarding properties like the hidden Code on one of the debtor lookup classes. That pattern is only worth it when the interface name differs from the public one, or should be hidden, and neither applies here. Mapping directly keeps the validation attributes and the GetProperty/SetProperty path as the single implementation. I still need to check that the class-level Implements IBankAccount declaration is present. I also need to check whether the interface has other members, such as an Id or setters declared ReadOnly, that need mapping or a matching signature.

A test should assign a BankAccount to an IBankAccount variable, set each of the five properties through the interface, and read them back through both the interface and the class. It should also confirm that an over-length name, or an account number that does not match the pattern, still breaks the rules when set through the interface.